When closing or otherwise acting on a sub-account position, the client order is always first created as a Buy, which is only a placeholder, before its real direction and quantity are set. The order should be created as a market order from the start, so its type matches what is actually being sent.

Right now the position handler calls OrderSendManager.CreateClientOrderEntity with OrderType.Buy, QuantityType.Qty and LifeTime.Day. Its own comment admits Buy is only a way to get a filled entity, and a later switch overwrites the direction and quantity. That mixes up two things. OrderType carries a Market value, but the code passes a direction in its place. So the entity can start out typed as a buy when it is really a market order whose side is still to be decided. I want to pass OrderType.Market and let the switch go on setting direction and quantity.

CreateClientOrderEntity probably sets a default side or price from the type. I still need to check how it handles Market, so the switch's overwrite still yields a valid sell as well as a buy. Other callers may rely on the same trick and need the same look. A test should check the type stays Market and both switch branches set the right side and quantity.